The comment on the starter-pack test helper says the shipped levels are only 1-5, so a server experiment has to set the starter pack's minimum level. More levels ship now, so that reason is false and misleads readers. The comment should give the real reason.

The helper OutOfMovesWithStarterPackFrom sets StarterPackMinLevel through TestGame.Server.Eos.SetAssignment under "StoreTests". Its comment explains this by saying the shipped levels are 1-5, so the default of 6 could never be reached. That no longer holds. The puzzle tests now open level 6 from the map through Node06/6/Button, and that level's pre-game runs a booster unlock. So the default level is reachable, and the override is still worth having only because it lets a short test get to the starter pack without playing through the early levels.

I could drop the experiment and drive the test up to level 6, but that makes the test slower for no gain. It also adds dependence on every earlier level's pre-game and unlock flow. Instead I keep the code as it is and correct only the comment. It should still mention the default 6 and the 48-hour StarterPackTimeHours, because the code has not changed. Since behaviour is unchanged, no test assertion moves. The existing store tests should still pass.